The foundation libraries that the app consumes now publish their types under the WSA namespace instead of RENBEVIA. This control-center view model still imports the old RENBEVIA.Foundation namespaces and will no longer compile against the updated packages, so its imports need to follow the rename.

This view model imports three foundation namespaces: Audio.Abstractions.Exception, Shared.Abstractions.Models and Acoustic.Abstractions. All of them are under the RENBEVIA root. Other files in the app are moving to the same namespaces under WSA, and the new foundation types, such as IAcousticExtension in WSA.Foundation.Acoustic.Abstractions, live there. Any type this file uses from the old roots will probably stop resolving. The fix is to point those three using directives at the WSA root and leave the DRALADEX and Component imports alone.

Some other files add a `RENBEVIA = WSA` alias, probably because they spell out RENBEVIA-qualified names in their bodies. This file only reaches those types through its using directives, so swapping the namespaces should be enough. I still need to check the body for any fully qualified RENBEVIA references before I rely on that. No behavior changes, so a test only needs to confirm that the project builds and that the view model's existing behavior holds.